MainWindow has two small readability problems. The UI timer is set up through a separate TimerCallback local variable that adds nothing. The duplicate-device check uses a flag named isGuelle, which is unclear and does not say what it means. Both should read plainly, and behaviour must not change. Maintainers should be able to follow the timer setup and the same-device check at a glance.

Right now the constructor builds a System.Threading.TimerCallback from UITimerCallback and then passes that local to the System.Threading.Timer constructor with a due time of 0 and a period of 1000 ms. C# converts the method group implicitly, so I can pass UITimerCallback directly. The result is the same delegate, the timer is still stored in uiTimer, and the comment about thread-pool execution and Application.Invoke stays where it is. I'm keeping the field assignment, because that is what keeps the timer from being collected.

In the peer-name check, the boolean isGuelle marks that an entry matches both peerName and this machine's MAC from Utilities.GetMacAddress(). I'm renaming it to isSameDevice, which says exactly that. The loop condition, the early stop on the first match, and the later branch that builds the localized "already exists" question all stay as they are. This is only a rename, so the flag has no other uses to update. There's no new behaviour to test. The existing timer ticks and the duplicate-name prompt should just behave exactly as before.